The test for a missing credential or non-numeric ID calls Save with only server, company and ID. Save now takes more arguments, so the test may pass only because of a short argument list. It should reach the missing-credential path and still show a quiet exit.

MissingCredentialOrNonNumericIdEndsQuietly builds a Kerala-32 E-Commerce company. It runs Prog's Save command with server, company and "105", and also calls Generate with "A105". For each result it asserts no message boxes, exit code 0 and an empty work directory. The Save form now probably expects two more fields after the ID: an endpoint with a client id, and a source tag. With only four fields, the program may bail out on argument parsing. The test would then stay green without ever checking how a missing credential is handled.

I'll pass the full argument list: an endpoint on a loopback address at port 1, with a client id after the tilde, and an "ERP" source. Port 1 is almost certainly closed, so if the code reaches for the network by mistake it fails fast. Then the assertions show the missing credential itself ends quietly. I'm not padding the arguments with blanks, because blanks might be rejected as malformed input. The Generate case stays as it is, and the same three assertions have to hold for both runs.